The card list in the patient management module no longer compiles, or risks binding to the wrong type, because the simple name TIConnectorClientService is ambiguous or resolves to an unintended class. The list must keep fetching reachable cards through the helper connector service under Services.FormRuntime.UI.Customization.Helpers.

When the list is filled, the code clears clbKarten and builds a TIConnectorClientService from _context and a null ConnectorConfiguration. It then calls GetAllReachableLECardInfos(false) and filters the result into shownCards. The short name TIConnectorClientService is probably ambiguous here. More than one namespace imported by this file likely defines a type with that name, so the compiler either reports an ambiguity or picks the wrong one. The intended one is the helper in Dorrezo.Evlerio.Services.FormRuntime.UI.Customization.Helpers, which takes a context and a ConnectorConfiguration.

I could add a using alias at the top of the file instead. Fully qualifying the type at this single call site is the smallest fix, and it leaves every other name that resolves through the existing usings alone. Behaviour stays the same: the same constructor arguments, the same synchronous fetch on the UI thread, and the same filtering. I still need to check that no other place in this file uses the bare name. A build, plus a quick check that reachable cards still appear in clbKarten, would pin this down.